Tests that check what the panel saved to its config file are flaky. The file is sometimes read while another panel thread is still writing it, and the read then finds no keys. Each test fixture also has its own copy of the lookup. The tests need one reliable way to read a saved setting.

Right now three fixtures each have their own Saved helper, and they all behave differently. The shell login panel loops over ConfigSaveClass.GetAllKeys and returns null when the key is missing. The jobs panel indexes the collection directly and dereferences .Value, so a missing key throws. The ACD test loads the file into an XmlDocument and casts the XPath result, which also blows up when the node is absent. All three fail the same way when a panel thread is in the middle of writing the file: the read returns no keys, or possibly a null collection. Reading the file fresh is still right, because ConfigurationManager caches the values.

I'll put one static Saved in the shared support class. It retries with SpinWait.SpinUntil for up to 5000 ms until GetAllKeys(ConfigPath)?[key] is non-null, then returns its Value, or null on timeout. The null-conditional covers a null collection. Every caller, including the SettingsTests wrapper, needs to switch to PanelState.Saved. The old helpers and their now-unused DockClasses and Xml usings should go.